In the teacher timetable screen, picking a day or refreshing loads a new timetable, but the view keeps showing the old entries, or none at all. The empty-state indicator also ignores the new result. The timetable should update on screen as soon as new data arrives, and the "no data" state should follow that data. Other teacher list screens have the same stale-list problem and need the same fix.

Today `TimeTableList` is a plain auto-property. The refresh method assigns a new `ObservableCollection<TeacherTimeTable>`, fills it from `TimeTableData`, and then calls `RaisePropertyChanged("TimeTableList")` by hand. A comment says that call is what makes the view notice. The same method also sets `IsThereData`, but the loading path sets `IsThereDataForTable`, and the view probably reads that one for the chosen day. So after a refresh the empty-state flag the view watches never changes. I set `IsThereDataForTable` from `TimeTableList?.Count > 0` instead, which keeps both paths on one flag.

I give `TimeTableList` a backing field and a setter that goes through `SetProperty`, like several other properties in these view models. That way any assignment notifies the view, not only the one path that remembers the manual raise. The existing `RaisePropertyChanged("TimeTableList")` can stay; it becomes redundant but does no harm. Stale comments go. The same auto-property pattern exists for `ClassesList`, `SurveyList`, `WorryList`, `SchoolWallList` and `SchoolDocumentList` in other teacher view models, so I convert those too. I should still check that nothing depends on `IsThereData` being set here. A test should assign a new list and assert that PropertyChanged fires for `TimeTableList`. It should also check that `IsThereDataForTable` follows an empty versus a non-empty result.